The condition-building types and the application logger that our data-access classes use now live in a shared common library. The headship class still builds its active-row, parent-headship and headship-ID filters with the old DBBase condition classes and logs errors through the old logger. This leaves it out of step with the user, bill and system classes being moved over, and it stops working once the old types are retired. It should use the shared library, and its three lookups must return exactly the same rows and values as they do today.

The headship class has three lookups: Get_User, Get_USER_THEADSHIP and Get_UpHEADSHIP. Each one builds a DBBase.ConditionCollection. The first item always requires HEADSHIP_ACTIVE = "Y". A second item is added only when its argument is non-empty: HEADSHIP_PARENT_HEADSHIP in the first method, HEADSHIP_ID in the other two. Every item is typed as NvarChar, compared with Equals and joined with AND_. On any exception, each method writes the exception through DBBase.ApplicationLog.WriteToFile with a hand-written method label. It then returns whatever it holds: Nothing for the DataSet methods, and an empty string for Get_UpHEADSHIP.

The reason for the change is that these types are moving to DBCommon. There, the vocabulary is slightly different. The string field type is FieldDataType.FldString, equality is CompareOp.Equal, and the conjunction is LogicOp.And. The sibling classes (TUSER, TBILL, THS_SYSTEM) are being converted the same way. The headship class has to follow so that the project stays on one set of condition types.

I am spelling out DBCommon in full at each use rather than adding an import alias, or keeping a thin DBBase shim that forwards to the new types. The other classes qualify the names in full, and a shim would keep the old names alive, which is what we are trying to drop. The query call is different. In the siblings it stays DBBase.AppDB.QueryData, now fed a DBCommon.ConditionCollection. So I leave the query calls in this class as they are. I still need to confirm that QueryData's signature accepts the new collection type, because otherwise nothing here compiles.

Behaviour must not drift. The main risk is the field type. NvarChar maps to a Unicode parameter, and I need to check that FldString produces the same parameter type and does not produce a varchar. Headship IDs are probably ASCII, but a type mismatch could still change index use or comparisons. I also want to confirm that Equal renders as a plain "=" and that And joins items the way AND_ did. For the first item, I want to know whether the logic operator on a leading condition is ignored or emitted, as it was before. TUSER is the one place in the sibling classes where the operator itself changes, from Like_ to In for USER_ID. Nothing in the headship class should change operator.

The empty-argument paths stay as they are. With an empty HEADSHIP_ID, Get_UpHEADSHIP adds no ID filter, so it returns the parent of the first active row. Get_USER_THEADSHIP returns all active rows. With an empty parent, Get_User does the same. I am not changing that semantics in a type migration. The error path also keeps the same labels, the same sysParams and the same return values. Only the logger's home changes, so I should check that DBCommon.ApplicationLog.WriteToFile takes the same three arguments and writes to the same destination.

A test should check each method with and without its optional argument. The generated WHERE clause, or the returned rows against a small fixture, should match what the DBBase version produced: an active-only filter in one case, and active plus the equality filter in the other. For Get_UpHEADSHIP it should check the returned parent string, including the empty-ID case. A forced query failure should still yield Nothing, or an empty string, and produce one log entry carrying the method label.